When callers ask the service's request helpers for a PATCH or DELETE, the request goes out as a POST, because those verbs currently fall through to the POST path. Servers that route by HTTP method then see the wrong operation. Both the async and the synchronous helpers should send PATCH and DELETE as those actual methods.

Right now the switch on httpMethod in both request paths handles GET and PUT and sends everything else through client.PostAsync with content1. The comment even says PATCH and DELETE fall through to POST. A caller who passes HttpMethod.PATCH or HttpMethod.DELETE therefore gets a POST on the wire. Any endpoint that dispatches on the verb will either reject it or run the create logic. I'll give both verbs their own cases, calling PatchAsync with the body and DeleteAsync with no body. The synchronous variant gets the same cases using .Result, so the two paths stay in step. The default branch stays as POST for any other value.

DELETE sends no body, like GET, but the signature is still computed over the request JSON, so I'll update the comment to say that. I should check that the target framework provides HttpClient.PatchAsync. Tests should pin down that each verb goes out as the method the caller asked for, and that DELETE carries no content.